In the OSVersion helper in Utilz, the local that holds the result is called `w6431`. The name says nothing about what it stores, which is a "major.minor" Windows version string, and it makes the method harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

OSVersion queries WMI for Caption and Version from Win32_OperatingSystem. For each result it splits Version on dots and stores the first two parts as "major.minor" in `w6431`. If the query throws, it falls back to Environment.OSVersion major and minor. It then disposes the searcher and returns the string. The name `w6431` is unclear. It hints at a 64/32-bit check, but nothing in the method deals with bitness, so a reader can easily misjudge what it holds.

I'll rename it to `osVersion` at every use: the declaration, the assignment in the loop, the catch fallback, and the return. The variable is local, so callers such as isWIN7 are not affected, and the return value and control flow stay exactly the same. I'm keeping the rename separate from other cleanups so the change carries no behavioural risk. A test only needs to confirm that OSVersion still returns a "major.minor" string, as before.